The portal tests clean up after themselves unevenly. The portal settings are put back when a test ends, but the SystemCacheControl table is not. If the save/fetch test fails partway, for example before it deletes its "Csla.Tests.Remote" row, that row stays behind. The error-path test never resets the table at all. Because these settings and tables are shared, one failure can cause later, unrelated tests to fail. After every portal test, pass or fail, the data portal should be local again and the cache control rows should be back at their baseline.

Right now `UsePortal` writes the proxy type and URL into the static `ApplicationContext.DataPortalProxy` and `DataPortalUrl`. It returns a small `Restore` object, and a `using` block in each test disposes it to set both back to null. That handles the portal settings. `ObjectsAreSavedAndFetchedThroughThePortal` calls `TestDatabase.ResetCacheControls()` only at its start. It inserts a row, saves it again, and only near the end deletes it. An assertion failing in between leaves the row in the table. `AServerErrorReachesTheCaller` never touches the table.

The root cause is that cleanup is tied to the `using` scope, and that scope only covers the portal settings. The database state depends on the test reaching its final lines. xUnit builds a new instance of the test class for each test and disposes it afterwards, whatever the outcome. So I'll implement `IDisposable` on `PortalTests` and put all the teardown in that one place: null the proxy, null the URL, reset the cache controls. `UsePortal` then only sets the two values and returns nothing, and the `Restore` class goes away.

The nearby `CacheTests` suggests another route: wrap each body in try/finally. That repeats the same cleanup in every test and is easy to forget in the next one added. The class-level dispose is simpler. I'll apply it the same way in `CacheTests`, where dispose also calls `CSLACache.Disable()`, and in `SystemDatabaseTests`, so all three suites share one convention. In `CacheTests`, the CSLA.SYSTEMPARAMETER row still has to be deleted inside the test, right after `CSLACache.Clear()`, because the baseline reset probably doesn't know about it.

On ordering and edge cases: dispose nulls the proxy before resetting the table. That way, if the reset ever goes through the data portal, it runs locally and not against a loopback server. `TestDatabase` probably works on the database directly, but that still needs a look. Dispose also runs for tests that never switched portals. Setting the values to null there matches what `Restore` already did, so it should be harmless. `AServerErrorReachesTheCaller` makes its first call before `UsePortal` and expects a local exception. It relies on the previous test having left the proxy null, and per-test disposal now guarantees that even after a failure. The `PortalServers` fixture is shared across the class and is not affected.

A test should pin down that each portal test starts on the local portal with the baseline cache control rows, whatever ran before it. In practice the suites should pass in any order, even after a deliberately failed save/fetch run. Running the save/fetch test once with a failure forced before its delete, then running the suite again, should show no leftover "Csla.Tests.Remote" row.